An XSL template whose xsl:output element leaves out the method attribute makes the transform throw InvalidOperationException. This happens even though the XSLT processor produces output normally, and that output is usually XML. Such templates are valid, and XSLT resolves the missing method to xml or html from the result. Callers should get the output with an encoding code and a content type, such as text/xml, instead of an exception.

Today the code loads the template and transforms into a MemoryStream through an XmlWriter created from xslTransform.OutputSettings. It then reads the encoding's WebName and switches on xslTransform.OutputSettings.OutputMethod. When the template sets no method, that property is XmlOutputMethod.AutoDetect. AutoDetect matches neither the Html case nor the others, so it falls into default and throws. The template-level setting cannot know the answer ahead of time, because it only becomes xml or html once the writer sees the first element. The writer's own Settings.OutputMethod does hold the resolved value after Transform runs. So I capture writer.Settings.OutputMethod inside the using block, while the writer is still alive, and switch on that instead.

I don't want to map AutoDetect to Xml by hand. That guess would give the wrong content type for output whose root is an html element. The encoding still comes from OutputSettings. The comments need updating so default no longer claims to handle AutoDetect. A test should use a template with no method attribute and expect text/xml with the XML body, next to the existing xml, html and text cases.